The file that declares IDevice also carries unrelated public contracts: the track and recording-status enums and the manager event-handler callback interface. This clutters the device layer and ties it to the manager. The file should keep only the device-level and search-token definitions, and the project must still build.

Right now this file declares several things. Two are public enums, TrackDataType and RecordingStatusType. There is also IOnvifServerManagerEventHandler, with OnStatusUpdated, OnMotionDataUpdated, OnRequestServerRecordings and FindUser. Beside them sit the internal SearchTokenKind, the motion event kinds and IDevice. In the same pass the manager-level IOnvifServerManager and EStream go away elsewhere, so IDevice loses its counterpart. A Users class that looks up passwords by user name appears in the Digest namespace. It probably takes over the user lookup that FindUser did through the callback. I take out the manager-facing declarations and leave SearchTokenKind, the motion event enum and IDevice as they are.

The risk is in the other references. Anything that uses TrackDataType, RecordingStatusType or the handler interface must either get the type from another declaration or stop depending on it. That still needs a check across the project, including the new search code. The project has to compile. Recording and event searches should still register and resolve their tokens as before.